In the converter's whole-fraction branch, the regex object is called `match` and its match result is called `m`. Those names are misleading, and the one-letter result is hard to read. The variables should be renamed for clarity, with no change to how text such as "3 1/2" is split.

When text has no separator, this branch builds a Regex for "(.+?) (\d+/\d+)" and matches it against the text. It then appends group 1 (the whole part), a space, or group 2 (the fraction) depending on which `NumberPart` flags are set in `number`. The Regex instance is stored in a variable named `match`, and the actual Match result goes into `m`. The name `match` suggests a result, not a pattern, and `m.Groups[1]` tells a reader nothing. I'll rename the Regex to `fractionPattern` and the result to `match`, then update the `Success` check and both `Groups` accesses.

This is purely a rename. The pattern, the flag tests, the Trim calls and the else branch stay as they are. I'm deliberately not folding in other tweaks the code hints at, such as a static compiled Regex, so the change stays behavior-neutral. Any existing tests covering "3 1/2" with each NumberPart combination should pass unchanged.